In the main window, Bearbeiten → Datenbanken has entries for storage (Speicher), inverters (Wechselrichter), customers (Kunden) and contact persons (Ansprechpartner). Nothing automated checks that each entry opens the right database editor. Wiring mistakes go unnoticed: an entry can open the wrong form, open nothing, or stop showing its editor as a dialog. I want an automated check that builds the real main window and triggers these four entries the way a user would. It should confirm that each one shows its own editor as a dialog, in that order, and it should leave no global application state behind.

The editor test class already has tests, but none goes through the main window's menu. The menu items live on FrmMain as mIBearbeitenDatenbankenPVSpeicher, mIBearbeitenDatenbankenWechselrichter, mIBearbeitenDatenbankenKundendaten and mIBearbeitenDatenbankenAnsprechpartner. Building the window depends on module-level state in ModPVscout: g_dlgMain, g_projekt, c_FirmenEinstellungen, g_infoTip, and a private static field navigationsItemListe. HauptfensterAnlegen returns a Boolean. I can use that as a first assertion that the window was created at all.

The awkward part is that the editors are presumably opened with ShowDialog, so PerformClick blocks until the dialog closes. I could add a seam so the test can intercept dialog display. That would change production code just to serve the test, and it would no longer exercise the real path. Instead I start a System.Windows.Forms.Timer at 200 ms before clicking. A WinForms timer still ticks inside the modal message loop. On each tick it walks Application.OpenForms, records the type name of every form whose Modal is true, and closes it, the same way a user would. After the four clicks I assert that the recorded names are exactly FrmPVSpeicher, FrmWechselrichter, FrmKundendaten, FrmAnsprechpartner. This pins down the mapping from entry to editor, the order, and that each editor appears once as a modal dialog. An editor opened non-modally would not be recorded, and the test would fail. That is the behaviour I want flagged. I still need to check each menu handler to confirm it really uses ShowDialog, and that none of them needs a loaded project to get that far.

I reset two pieces of state before building the window. navigationsItemListe probably gets filled while the window is built, so a value left by an earlier run could break or skew the setup. I set it to Nothing first, reading it through reflection because it is private. The window setup probably also uses g_infoTip, so I give it a fresh ToolTip.

Everything has to be restored in a Finally, because other tests share these globals. I save the old window, project, company settings, tooltip and navigation list up front and put them back afterwards. I dispose g_dlgMain only when it is a new instance, never the one the test started with.